Sending a mixer track update where `localGainDb` or `pan` is a string, `null`, or some other non-number fails the whole update with an exception. The same happens when a routing entry is not a number. The code's own comment says such fields should be left unchanged, and bad routing targets should be skipped, the way `mute` and `solo` already behave. Loosely typed input from a client should not abort an update that also carries valid fields. Numeric strings should be ignored, not converted.

When a track update arrives, I look up the id and then apply each field. For `mute`, `solo` and `routing`, the code checks `ValueKind` before reading the value. For `localGainDb` and `pan`, it goes straight to `TryGetSingle`. In `ParseRouting`, each target, and a bare scalar source, goes straight to `TryGetInt32`. The catch is that `JsonElement`'s `TryGet*` methods do not return false for a string, `null` or boolean element. They throw `InvalidOperationException`, because they only handle Number elements. So a payload like `pan: "0.5"` blows up the update instead of keeping the old pan, which contradicts the comment above this code. Because `pan` is handled after `localGainDb`, `mute` and `solo`, those fields may already be applied when it throws, so the track can be left half-updated.

The fix is to require `ValueKind == JsonValueKind.Number` before each `TryGetSingle` or `TryGetInt32` call. This matches how `mute` and `solo` are already guarded. I could wrap the calls in a try/catch, but that hides other faults. I could parse numeric strings, but the shared `Protocol.I`/`D` helpers and the audio play path are getting the same Number-only guard. Their tests expect strings like `"44100"` and `"0.3"` to fall back rather than be honoured. Staying consistent means strings are ignored here too.

In routing, a non-number target inside an array is now skipped and the valid targets in that array are kept. A scalar source that is a string or `null` gives an empty target list for that channel instead of throwing. The existing clamps (-60 to 18 dB, -1 to 1 pan, channel range 1 to outputs) stay as they are. Tests should pin down four things: a string `pan` or `localGainDb` leaves the prior value and does not error; a mixed routing array like `[1, "2"]` routes only to channel 1; a scalar string source produces no routing for that channel; and an unknown track id still throws.